Restarting a run from the pause menu leaves the world offset where the previous run stopped, so the new run does not begin where the first one did. Restart should bring the world back to its starting position, and a test should prove it.

The restart coroutine in GameController waits 0.1 seconds with gameStarted still set, then clears gameStarted and restarts mesh generation and the parallax layer. It never resets the controller's own transform. That transform has probably been moved during play to scroll the world, so after a restart the new run begins from the old offset instead of from the origin. The simplest fix is to set transform.position back to Vector3.zero in that same spot, just before gameStarted is cleared. Because gameStarted is still set during the wait, no touch can start a run while the position is being reset.

The existing test only checks that a run after a restart from pause raises no exception and still sets props. I'll rename it and widen it. It will take a screen a second into the first run and again a second into the run after the restart, then assert that the two "skier: x=" lines match. It keeps the no-exception check and the slopeProps check.